The Siltra view model in the Laboral WPF presentation layer still imports the old Microsoft.Practices.Unity namespace. It also carries several using directives that it no longer needs. The project is moving to the current Unity container package, where that namespace is gone, so this file needs to compile against the new package. Its imports should also be trimmed so they reflect what the file actually uses.

Right now this file takes its container API from Microsoft.Practices.Unity. Under the newer Unity package the same core types live under the Unity namespace, so the old directive will stop resolving once the package reference changes. Other view models are getting the same swap. Some also need Unity.Resolution or Unity.Injection because they use parameter overrides or injection members. As far as I know this file only needs the base Unity namespace, but I should confirm it has no ParameterOverride or InjectionConstructor usages before I leave those namespaces out. I could keep the old namespace through a compatibility shim, but that would only postpone the migration. Changing the import directly is cleaner.

While I'm in the file I'll remove imports that nothing references: the report DTOs, the extensions and XML utilities, the Siltra Common and Excepciones DTOs, the ExcelEvolution file helper, and the Siltra reports namespace. I still need to check that no extension method from the removed Extensions or XML namespaces is being called implicitly. Dropping one of those would break the build even though its namespace is never named directly. The GridView alias and the other imports stay as they are. The real test is a clean build of the presentation project against the new Unity package, followed by a smoke run of the Siltra screen to confirm that its container resolutions still work.